The gifts UI controller subscribes to the user-ticket change event and to three Google Play gift/request events, but it never unsubscribes. After the object is destroyed, such as on a scene reload, those static events keep calling a dead component. That can throw errors or run handlers twice. The subscriptions should end when the object goes away.

Right now UIC_GPGifts_Controller hooks UpdateTicketCount onto UserBase.OnUserTicketsChange. It also hooks OnGiftResult, OnPendingGiftsDetected and OnGameRequestAccepted onto the GooglePlayManager actions. It has no matching teardown. These are static events, so they hold references to the destroyed MonoBehaviour. When an event fires after a scene change, the handler runs against destroyed UI. Unity then probably throws MissingReferenceException, or a fresh instance and the stale one both respond.

I'll add an OnDestroy that removes exactly the four handlers registered at startup. OnDestroy pairs with a one-time subscription at creation. OnDisable would be the other choice, but it would drop events while the panel is merely hidden. Removing a handler that was never added is harmless, so the order of teardown doesn't matter. Many other panels and controllers have the same leak and get the same treatment. A test should load the scene, unload and reload it, then fire each event and check that only the live instance reacts and nothing throws.